The two Korea entries in the Barueri country table have their ISO codes swapped. "REP.POP.DEMOCRATICA COREIA" (North Korea) is tagged "KR" and "REPUBLICA DA COREIA" (South Korea) is tagged "KP". Anyone looking up a country by its two-letter ID gets the other Korea's name and Barueri code. The IDs should match the real ISO assignments.

The seed list builds BarueriCountry records from an ISO alpha-2 Id, a Portuguese name and a Barueri numeric Code. In ISO 3166-1, KP is the Democratic People's Republic of Korea and KR is the Republic of Korea. The current entries assign them the other way round. So a lookup by Id for a South Korean address returns code "056", the North Korea code, and a lookup for North Korea returns "057".

The name-to-code pairing ("056" for the DPRK and "057" for the Republic of Korea) is probably right for the Barueri table. So the fix is to swap only the Id values and leave the names and codes alone. Swapping only the names instead would tie the wrong Barueri code to each name. Any records already persisted from these initial values probably still carry the swapped Ids, and that needs a look. A test should check that the entry with Id "KR" has code "057" and the entry with Id "KP" has code "056", and that every Id in the list is unique.